The garage tests never check that dragging on the garage main page actually turns the camera. The only drag test runs on the car dealer and only checks that the back button then returns to the main page. I want a test showing that a drag on the main page turns the garage camera. It should hold on first arrival and again after opening the car info page and coming back, because that round trip is where a stuck camera would show. The tests also wrap every click in their own pause helper, and that workaround for the click guard should not be repeated in each test.

Each test file currently routes commands through `Play`, an extension on `Game` in the static `Garage` class. It inserts "wait 0.1" after every "click", because NGUIClick ignores a click that comes within 0.5 s of the previous one. Every test depends on that wrapper. Files that need a tutored player also carry their own copies of race helpers. The test for drag, `DragOnTheDealerAndBackReturnsToTheMainPage`, opens the dealer, drags `CarDealer_dragArea` twice and goes back. It asserts only on the screen text, so a camera that ignores the drag would still pass.

I want the pause to be handled once, where the click command is carried out in the harness. Then tests call `g.Do` directly and read as plain player input. So I plan to drop the `Garage` class and its `Play`, and change every call in this file to `Do`. The other test files that use `Play` need the same change. The duplicated `Race` and `Tutored` helpers should also collapse into the racing tests' versions, opened to other test classes. Until the harness takes over the pause, dropping `Play` would make back-to-back clicks get swallowed, so both changes have to land together.

For the camera, I read the yaw instead of the screen text. A small static method takes `SingletonObject<CameraControlGarage>.Instance.transform.eulerAngles.y`, casts it to int, and hands it back through `Game.Answer`, and `g.Eval` returns it as a string. The cast to int keeps tiny floating drift from counting as a turn or as instability. A helper waits 3 s after the page appears and reads the yaw twice, asserting the two reads are equal. That guards against the camera still settling or auto-rotating, which would make a later inequality meaningless. It then drags `MainPage_dragArea` by 40 0 twice and returns the yaw it saw before the drags. The test asserts that this value differs from a fresh read. Two drags of 40 should move the yaw clearly past a whole degree, and that distance is far too small to wrap around to the same angle.

The test runs that check on first arrival at the main page. It then opens the car info page with `MainPage_TopPanle_achieve2`, waits 2 s, presses `TopPanle_TopPanle_backbtn`, and runs the same check again. The second pass is the one I care about most. Leaving the car info page probably re-enables or rebinds the garage camera, and a drag that stops turning it there is the likely regression.

I keep the dealer part at the end of the same test with a single drag on `CarDealer_dragArea`, still asserting that the back button shows `MainPage_garage03` and nothing named CarDealer. The test name grows to say what it now covers. Since the test uses `CameraControlGarage` and `SingletonObject`, the file needs UnityEngine instead of System.Linq, which only `Play` used.

The other garage tests keep their assertions unchanged: the pages reachable from the main page, the Hatch R car info, and the dealer purchase and restart. Those tests now pin down that plain `Do` clicks still reach each screen. If the harness does not absorb the click guard, they will fail at the first double click, and that is the signal I want.